When a rider moves from one track bracket to the next, the dealer still carries over stale state. Time spent in the previous bracket can cut the next one short, and a bracket's first segment can be dealt twice. Each bracket should start with a fresh clock and its own segments, in order.

The dealer has two paths that advance bracketIndex. When a serial bracket such as the tutorial runs out, it resets trackTime and serialIndex and increments bracketIndex. It never reassigns bracket, so later calls probably still read the old bracket's data. When a random bracket's segments run past the end of randomSegment.trackSegments, the code does reassign bracket and randomSegment. But it leaves trackTime running, so the new bracket inherits the elapsed time and may end almost at once. It also sets serialIndex to 0 even though that call already returns index 0, so the first segment probably comes out again on the next call. My fix is to keep both paths consistent: reassign bracket on the serial path, restart trackTime on the random path, and set serialIndex to 1 there.

The test should pin down that time spent in the tutorial does not leak into the next bracket. After the three tutorial segments it should advance the timer by a large amount and still expect twenty warm-up segments, all from the "W" bracket and including W3. The later advance that forces the random bracket to end then needs to go from 21 to 22. After that, the test checks that trackTime is back to 0.